When the player fails, a delayed retry is scheduled on the persistent game manager. If the player clicks Retry, starts a new game, or quits to the main menu during that wait, the pending retry still fires later. It reloads the level a second time or pulls the player off the menu, and raises a spurious FailRetry event. Leaving during the wait should cancel the pending retry. Separately, the victory and failure event handlers are never actually unsubscribed on teardown. They should be removed cleanly.

Today `GameOver` calls `StartCoroutine(GameOverWithDelay())` and keeps no handle to it. The coroutine runs on the persistent GameManager, so it outlives scene loads and fires after `retryWaitTime` scaled seconds. `ResetFailStates` only clears `_isRetryingAfterFail` and `_consecutiveFails`. The retry button, new game and the main-menu path probably all go through it, so they reset the counters and leave the timer running. When it fires, the level reloads underneath the player or the main menu, and FailRetry goes out with a stale count. I'll store the coroutine in a `_gameOverCoroutine` field and stop it in `ResetFailStates` when it is non-null. That makes every path that already calls `ResetFailStates` cancel the wait without touching each call site. Calling `StopCoroutine` on a handle that has already finished should be harmless. I'll also update the comment in `GameOver` to say the timer can be cancelled.

The subscription code has its own bug, and the existing comment admits it. Initialize subscribes lambdas to `OnGameVictory` and `OnGameFailed`, and the teardown tries to remove new lambda instances, which match nothing. The handlers are never removed. I'll subscribe and unsubscribe the method groups `OnGameVictoryInternal` and `OnGameFailedInternal` directly so the `-=` matches. That assumes their signatures fit the event delegate type, which I still need to check.

A test should pin both cancellation paths. After Retry, running 5 seconds must leave the same Player object in place, meaning no second reload. After another GameOver followed by the quit button, running 5 seconds must leave the active scene as MainMenu and the state as `GameState.MainMenu`. No FailRetry event should be recorded at any point in either case.